The role-claim, user-claim and function-resource seeds use bare literal ids and role-name strings for claims, so the same claim is spelled differently in several places. These seed values should come from one shared source, so the places cannot drift apart or break on renumbering.

Today the role-claim configuration seeds one `RoleClaimMapping` with `RoleId = 1` and `ClaimId = 1000`. A comment says this is the same pair of ids the user-claim seed gives user 1. That link exists only in comments and in numbers repeated across files. The user-claim seed hardcodes claim ids 1, 5 and 1000. The function-resource seed builds role claims from literal strings such as "RootAdmin" and "Ope". I want all of these to read from the shared `ClaimDefines` in `FenbeRen.One.DAL.Claims`. The claim id becomes `__Claim_Id__SysAdmin` and the role-side value becomes `__Claim_Id__RootAdmin`.

The constants must keep the same values as today: 1 for RootAdmin and 1000 for SysAdmin. Otherwise EF will produce a migration that rewrites seeded rows. Filling `RoleId` from a claim-id constant is unclear, and I need to check that it really means role 1. A test, or a check that the generated migration is empty, should confirm the seeded ids are unchanged.